The Sina microblog search throws away a whole result page when any forwarded post quotes an original that has no "@name：" prefix. The parsing code fails on that entry, so one unsigned original makes every post on the page disappear. Such forwards should come back like any other post: the link comes from the author, and the abstract is the quoted text left exactly as written, with no author link added. The existing test for the Sina results should cover this case, so that a page mixing signed and unsigned originals returns every entry.

Today the Sina parsing code builds the forwarded-post abstract by looking up the "@name：" prefix with GetEntryAuthor and wrapping it in an anchor to the original. When the quoted text has no such prefix, the lookup gives an empty string. The code then calls Replace with that empty string, and Replace throws on an empty search value. The exception ends the method, so every entry on the page is lost, not only the odd one.

The fix in the parser is to skip the wrapping when maohao is empty and keep thesimpleAbstract unchanged. I considered changing GetEntryAuthor to return some sentinel, or loosening the regex so it always matches something. The first would affect every other caller that uses that helper for authors. A local guard at the one Replace that cannot accept an empty value is smaller and says exactly what the code means: no signature means there is nothing to link. The URL-wrapping loop and the response handling in the same file are getting separate fixes, and they do not change this logic.

On the test side, I'm adding a third post to the Sina fixture HTML in the existing test: author 小刚, a forward whose quoted original "没有署名的原文" carries no "@...：" part, and a source written as "<strong>来自</strong>新浪微博" instead of a cite anchor. The link assertion grows to three entries, which shows the page no longer collapses and that order is kept. I also assert that the third entry's AbstractContent is exactly "没有署名的原文". That pins down the intended behaviour: the text is untouched, with no empty anchor inserted and no leftover markup.

I'm not asserting time, source or counts for the new entry. Those paths already have coverage from the earlier posts. How they handle the strong-tagged source probably needs a separate look rather than being fixed in this test. The first two entries keep all their existing assertions, so the signed-forward path still has to produce its anchor as before.